Treasure positions and scales in TownTreasure are read from colon-separated text. On machines whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly, so treasures appear in the wrong place or at the wrong size. Parsing should give the same result in every locale.

In TownTreasure, the position text is split on ':' into x and z, and the scale text into x, y and z. Each part then goes through float.TryParse with no culture given, so it uses the current thread culture. In a culture such as German or French, "1.5" either fails to parse or is read with the '.' treated as a group separator. A failed parse leaves zero in the out field. A misread one gives a value that is much too large. The stored text is data and not user input, so it should be read in a fixed culture.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. Setting the thread culture globally would also fix it, but it would affect unrelated code. The Split(':') and the length checks of 2 and 3 stay as they are. If any code writes these strings with float.ToString, it probably needs the invariant culture too, so I'll check those writers. A test should parse "1.5:-2.25" and a three-part scale string while the culture is set to one that uses a comma as the decimal separator, and assert the exact values.